Buffs in the game never wear off. Once the critical buff is triggered, for example with the BtC button, its timer (c1Time) stays at its starting value forever, and the particle effect keeps showing. The same is true of the other timed strength, accuracy, critical and health buffs. Each buff should count down in real time and end when it reaches zero, so that buffs are temporary as intended.

Nothing decrements the s1–s4, a1–a4, c1–c4 and h1–h4 timers today, so whatever value a buff is given simply stays. I want the countdown in this class's Update, ahead of the early return on guiBtAction.gameStop and the bag-item confirmation check. That way the timers run down every frame whatever that state is. Putting it after the return would tie buff expiry to the pause flag, which is probably not what we want. Each timer loses Time.deltaTime and is clamped with Mathf.Max at zero, so it never goes negative. Code that compares these values to zero then sees a clean zero. Sixteen timers in one place keeps it simple. A per-buff coroutine would spread the logic around.

Whatever turns the effects off when a timer hits zero, such as the crit particle emission, still needs a look, and may need changes elsewhere. The hero test can no longer assert exactly 5 after one second of running, so it should check that c1Time is between 4 and 5. After a further five seconds it should check that c1Time is 0 and that emission on the critical particle system is off. The test setup no longer needs to force gameStop and statsBool itself.